The rental pricing service compares pricing records against bare numbers: a mode of 1 marks free pricing with explicit lines, and a scope of 3 marks a price shared across a whole rental group. Nothing in the code says what these numbers mean, so readers have to rely on nearby comments, and a typo or a later renumbering would go unnoticed. I want these checks to use the named pricing mode and scope values the project already defines. Behaviour must stay exactly as it is. The goal is only code that is clearer and harder to get wrong.

Today the service looks at a Tarification2018 record in several places. It checks ModeTarification == 1 before deleting automatic rental pricing in favour of explicit TarificationLignes, and it does this in two separate methods. It also checks PorteeTarification == 3, together with EstGererParTarificationParent == false, to decide whether a record becomes the master shared price of a MasterLocation group or releases that group. The update path compares the old scope and the new scope against 3 to choose between keeping EstTarificationMaitre, dropping the master role, or treating the record as a new master through GereTarificationMaitreForCreationTarification. The comments explain "mode 1" and "scope 3", but the code itself does not.

The cause is simple. The project has enums for these values, Tarification2018ModeEnum with TarificationLibre and Tarificatrion2018PorteeEnum with ForfaitGlobal, and this file does not use them. I'll replace each literal with the matching enum member, cast to short because the properties compare as short. An explicit cast keeps the comparison in the property's own type. The other choice would be to change the properties to the enum types, but that would affect persistence and every other caller. This task is meant to stay a local, readability-only change, so I'm not doing that. The scope enum's name is misspelled ("Tarificatrion"). I'll refer to it exactly as it is declared and leave renaming it for later.

The main risk is a wrong mapping. Before switching anything I need to open both enum declarations and confirm that TarificationLibre really equals 1 and ForfaitGlobal really equals 3. If either value differs, behaviour changes silently. I also need to make sure the enums' underlying values fit in short, so the cast does not truncate. Every occurrence has to be changed, including both mode checks and all five scope checks in the create, delete and update paths. Missing one would leave mixed styles behind.

Nothing else needs to change. The comments that mention "scope 3" and "mode 1" are still accurate, so they can stay or be lightly adjusted. Other files may still use the same literals. That is worth a search, but it is outside this change. The file should build without new usings if the enums are already in an imported namespace. That is probably the case, but I'll check.

For tests, existing coverage of the master-price flows should pass unchanged. The useful additions are a small test asserting (short)Tarification2018ModeEnum.TarificationLibre == 1 and (short)Tarificatrion2018PorteeEnum.ForfaitGlobal == 3, which guards against someone renumbering the enums. Beyond that, one scenario per branch is worth having: creating a scope-3 record that is not parent-driven sets the master's id, deleting it clears the master only when the master still points to it, and an update that keeps scope 3 on the same id sets EstTarificationMaitre.